Every hand-written typed DataTable in the datasets (SmallLists, AccList, WarehouseInfo, AccFactor, ViwAccFactorDetail and others) repeats the same typed indexer, Count property and GetRowType override. Fixing or extending this shared behaviour means editing each table. The tables should share it from one place and behave exactly as they do now.

Today each table class, such as SmallListsDataTable, inherits TypedTableBase(Of SmallListsRow) directly. It then declares a default Item(Index) that casts Rows(Index) to the row type, a Count that returns Rows.Count, and a GetRowType override that returns the row type. The only difference from table to table is the type argument. GetRowType matters because it is what makes the arrays the table hands out, from Select and GetChildRows, arrays of the typed row rather than plain DataRow. A table that forgets it would break casts elsewhere.

I am adding a MustInherit generic TypedTable(Of TRow As DataRow) that itself inherits TypedTableBase(Of TRow) and holds all three members, written once using GetType(TRow). Each table then inherits it instead. I keep FindByID and NewRowFromBuilder per table, because the key type differs (Long here, Integer elsewhere) and NewRowFromBuilder has to construct the concrete row. I am not using an extension module or a helper function, since GetRowType is a protected override and has to live in the class hierarchy. The Item and Count signatures stay identical, so callers should compile unchanged. Every other typed table in the project probably needs the same switch. Tests should check that Select returns an array of SmallListsRow, and that Item and Count match Rows.